The screen fade in SC_FadeIn runs faster than its configured fadeSpeed. This happens because OnGUI is called several times per frame and the alpha advances on every call. The fade should move at the set speed regardless of how many GUI events fire in a frame, so its timing stays predictable.

Today OnGUI adds fadeDir * fadeSpeed * Time.deltaTime to alpha and clamps it to 0–1 on every invocation. OnGUI fires for each GUI event, such as layout, repaint and input, all within one frame. Time.deltaTime stays the same across those calls, so alpha moves by several frame-steps per frame. The existing comment already admits the fade may go faster than fadeSpeed. My fix is to advance and clamp alpha only when Event.current.type is EventType.Repaint, which normally happens once per frame. The draw settings, GUI.color and GUI.depth, still apply on every call, so layout and input passes see the current alpha.

I could move the update into Update instead. Gating on repaint keeps the change inside OnGUI, which is why I prefer it. I update the comment to match. A test should check that alpha changes by about fadeSpeed * deltaTime per frame, and that it still clamps at both ends.